Under Mono, the monitor window sometimes crashes after it connects to the modem. The background polling loop writes the version, utilisation, NAT count and receive/send figures into the window's labels. It also updates the tray icon text. All of this happens from the polling thread rather than the window's own thread. The window should keep showing the same values in the same format, and it should stop crashing. Every update to these controls has to happen on the window's own thread, so the monitor can stay open for long periods on Mono.

The polling loop runs off the UI thread. It sends commands over `Socket`, sleeps a second, receives into the shared `info` buffer, and parses the ASCII text. It then assigns straight to `lblVersion`, `lblUtil`, `lblNat`, `lblReceive`, `lblSend` and `NotifyIcon1.Text`. Under Mono, setting a label's text triggers a layout of the whole window. When that happens on the polling thread, it races with the UI thread's painting, and the program ends. Microsoft's runtime is more forgiving here, which is probably why the bug went unnoticed until now.

My plan is to marshal each group of control updates onto the window's thread with `Me.Invoke(New MethodInvoker(...))`. The network work stays where it is: the `Socket.Send`, the `Sleep(1000)`, the `Socket.Receive` and the `Array.Clear(info, ...)` calls stay on the polling thread. Only the parsing-and-assigning blocks move into the delegate. Parsing inside the delegate is not strictly required, but keeping each if/else intact avoids having to restructure the code. The lambda captures `info`, `j` and the other locals directly.

I choose `Invoke` rather than `BeginInvoke` deliberately. `BeginInvoke` would return at once, and the loop would immediately `Array.Clear` the shared `info` buffer and fill it with the next reply. The queued delegate could then parse an empty or wrong buffer. `Invoke` blocks until the UI thread has run the block, so the buffer still holds the reply it belongs to. The loop already sleeps a second per command, so the extra wait costs nothing noticeable. I also rule out a blunter fix such as turning off cross-thread checks, because that would leave the race in place. Switching to a UI timer would mean rewriting the socket conversation, which is more than this needs.

The tray text needs care. It reads `lblUtil.Text`, `lblNat.Text`, `lblReceive.Text` and `lblSend.Text`, and passes `lblNat.Text` through `Convert.ToInt64`. So I put it in the same delegate as the receive/send block, which means it reads the labels on the thread that owns them. The existing limits still apply. `NotifyIcon.Text` must stay within 63 characters, and `Convert.ToInt64` still needs `lblNat` to hold a number. When the NAT reply times out and the label reads "超时", the conversion throws inside the delegate. `Invoke` should carry that exception back to the polling thread, much as before, but I want to confirm how the loop handles it. There is also shutdown to check. If the form's handle is gone or the window is closing, `Invoke` throws. If the UI thread ever waits on the polling thread while closing, the two could deadlock. Both need a look at how the loop is started and stopped.

The `receivePack` and `sendPack` fields are now written on the UI thread. I should check whether anything else reads them. The `> 0` tests, the substring offsets (+8, +18, +15, +28, +24) and the divide by 1024 all stay exactly as they are, so the output format does not change.

For the test, the existing monitor test already drives a fake modem and waits for the labels and tray text. I will hook `lblNat.TextChanged` and record whether `window.InvokeRequired` was ever true when it fired. Then I trigger another pass with `ModemReports("30")`, wait until `lblNat.Text` reads "  30", and assert the flag stayed false. That pins down that the update arrives on the window's thread while the displayed values stay the same.